This form no longer builds against the current shared libraries. Several using directives point at namespaces the form does not need or that are gone, and the focused-row lookup in grid row deletion no longer resolves. The form should compile again and still delete rows as before.

DeleteGridRow takes a ColumnView. It gets the focused DataRow by calling GetFocusedGridRow as an extension method on the view, moves focus to the grid control, and stops if the row is null. That extension call probably depended on one of the imports that are now stale, so it no longer binds. The helper still seems to be reachable as a static method on XtraGrid, so I'll call XtraGrid.GetFocusedGridRow(view) directly. I'd rather do that than add back a namespace just to bring the extension into scope. The null check and focus handling stay as they are.

I'll also drop the imports the form doesn't use: DevExpress.XtraWaitForm, Caltevan.Common.Data, Aster.XtraTreeList, Pellavo.Common and Pellavo.GMapHelper. Other forms need the same using cleanup and renamed-member fixes. I still need to check that no other type in this form was resolved only through those namespaces. A test should focus a row, delete it, and confirm that the same row is removed. It should also cover the case where no row is focused.